In the transaction log form (FrmIslemLoglari), two grid column fields are misnamed. The column showing the transaction description is called clmVeritabaniKodu ("database code"), and the column showing the transaction date is called clmGirisTarihi ("login date"). Their data bindings and headers are correct, so nothing looks wrong on screen. The names, though, mislead anyone reading or changing the form, and probably come from a form that was copied. I want each column's field name and Name property to match what it actually shows. The grid's displayed behaviour should stay exactly as it is.

The form declares five DataGridViewTextBoxColumn fields, creates them in the designer method, and adds them to dgvIslemLoglari in order. Two of them are named for something else. clmVeritabaniKodu has DataPropertyName "IslemAciklamasi" and header "İŞLEM AÇIKLAMASI", and clmGirisTarihi has DataPropertyName "IslemTarihi" and header "İŞLEM TARİHİ". The bindings and headers are right, so the only problem is that the identifiers and their Name strings contradict the content.

The fix is a pure rename. I rename clmVeritabaniKodu to clmIslemAciklamasi and clmGirisTarihi to clmIslemTarihi, following the clmSubeAdi / clmKullaniciAdSoyad / clmIslemDetayi pattern where the name follows the data. Every place the field appears moves together: the field declaration, the construction in the designer method, the Columns.AddRange entry, the designer comment, and each property assignment. The Name string on each column changes to match, so a lookup by name stays consistent with the field.

I could instead change only the field names and leave the Name strings alone. That would keep the mismatch in the form's runtime column names, so I update both. I keep DataPropertyName, HeaderText, ReadOnly and the date column's DefaultCellStyle exactly as they are. The shared tarihHucreStili keeps Format "G" and NullValue null and is still assigned to the renamed date column. The column order in AddRange also stays the same.

The main risk is something outside the designer code that still uses the old names. That could be code-behind using dgvIslemLoglari.Columns["clmGirisTarihi"] or Columns["clmVeritabaniKodu"], an export routine, or column-width persistence keyed on the Name. A string lookup would not break the build but would fail or return null at runtime. I still need to search the whole project for both old names, as strings as well as identifiers, before treating this as safe. If a resource file or saved layout stores column names, that needs a look too.

The same naming cleanup is happening in nearby forms. One renames a label lblYil to lblTarihAraligi because its text is "Tarih Aralığı". Another renames a loop variable dr2 to drOdeme, and a third renames a dictionary lblBasliklar to ayarBasliklari, since it holds setting titles rather than labels. The authorisation form renames inverted-sense flags to merkezYetkisizVar and subeYetkisizVar and drops a redundant Convert.ToInt32(0). None of those depend on this form, so this rename stands alone.

To check the result, I open the form, run the report, and confirm it shows the same five headers in the same order. The description column should show IslemAciklamasi values, and the date column should keep general date/time formatting. A test could load the form and assert that Columns["clmIslemAciklamasi"] and Columns["clmIslemTarihi"] exist with the expected DataPropertyName values, and that the old names are no longer present.